Across the game scripts, calls to Instantiate store their result in a local GameObject, such as t, a or Yes, that is never read afterwards. This clutters the code and gives rise to unused-variable compiler warnings. Spawning should stay exactly as it is, with the same prefabs, positions and rotations, but without the pointless locals.

In the collision handler of this file, a same-colour hit adds one to score.score_1. It then spawns the plus_dva popup half a unit above the bomb when y is below 4.5, and half a unit below it otherwise. A mismatch spawns game_over. Each of these Instantiate results is cast with "as GameObject" and assigned to a local t that nothing reads. The cast and the assignment do no work, so I'll call Instantiate as a plain statement. I'll keep `a` for the s instance, because its material colour is set right afterwards. The same pattern shows up in sphere_boom, sharici, normal, fon_1, fon_2, anim, metal, help and the various loader buttons. Where a result is used, as with `c` and the repositioned s, I'll leave it alone.

This is purely a cleanup, so a test only needs to confirm that nothing changed. Prefabs still spawn at the same positions on both sides of the 4.5 threshold. game_over still appears on a mismatch, and the object is still destroyed. The existing comments say the +2 popup while the code adds one point. I'll leave that mismatch for separate follow-up.